The zombie test only checks that the creature steers toward the player. It never checks that a hostile creature actually hurts the player, or that killing one pays out. A player who kills a creature should gain experience and get its food, either dropped where it died or collected. Creature drops should behave like other loot. The test should cover the whole encounter so a regression in damage, death, experience or loot is caught.

The current test spawns a Zombie six units off on two axes. It steps the loop sixty times at 1/30 s and records the largest AICharacterMotor direction input. It then asserts that the input was nonzero and that the zombie ended within 6 units of the player on the horizontal plane. That shows movement only. It says nothing about the bite, the creature's Health dying, the experience award, or the Food drop. Creature loot is also built by a separate CreatureLoot helper, which gives it an AABBCharacterController, an ItemMotor, a collider and a Loot component. I want creatures to drop the shared LootPrefab("Food") instead, and then delete that helper.

I'll put the scene to night through DayTimeManager.Sleep(0.6f), since hostiles presumably need darkness. Then I run 7 s, because the player can only be hurt from 10 s after the start. I spawn the zombie, run 5 more seconds, and assert the player's health is below its maximum. For the kill, I call Attacked on the zombie's Health with -1000 and the player's health as the attacker, which is how a weapon hit goes through, and run 3 s. The test then checks that the zombie is destroyed and that Experience.curExp went up. The food has two valid outcomes: a "Food(Clone)" Loot lying in the world, or exactly one Food in the inventory's InventoryCollector if the player was close enough for it to fly over. The assertion has to accept either one.